The API 674 pulsation check needs to warn when the pulsating pressure at any station falls below 110% of the fluid's vapour pressure. It should give one clear message, not one per station. The message names the first station, its minimum absolute pressure, and how many other stations are also too low. This matters because cavitation risk must not go unreported.

The existing test drives PFA_Mod.CheckAPI674 with a sine pressure swing. It asserts that PFAMaxPercentOfAPILimit is 72 and that the PFAAllPeakPressOK message appears, but nothing covers the low side of the swing. With SinePressures(101), the lowest sample at Pipe 1 station 0 comes to -0.99203 psia. The vapour pressure is 0 in this case, so 110% of it is also 0, and a negative absolute pressure should clearly trip the check. I want the check to emit exactly one PFAVaporPress message. Its text should name the first station, its minimum pressure, and the count of other stations ("2 other stations do too"). That avoids flooding the message list, so the test uses Single to pin both the count and the exact wording.

A pulsation amplitude is a pressure difference. The unit table probably needs "psid" with factor 1, alongside psia and psig, so differential values convert cleanly. I still need to check whether the message text or the amplitude input uses that unit.